The main window's plug-in menu and custom-view code keeps its state in fields named `be`, `ar` and `am`. These names say nothing about what they hold. Someone working on the plug-in menu methods, the custom-view methods or the sub-tool visibility code has to trace each use to learn that one holds the plug-in menu bars, one the open custom child views, and one the sub-tools currently made visible. The comments even have to explain the names. I want these fields to have names that describe their contents, with no change in behaviour. This makes the code easier to read and safer to change.

Three collections drive this area. `be` holds the `MenuBarData` entries for plug-in menus. The add method searches it to stay idempotent and appends a new container at the end. The remove method searches it by `MenuTool.Key` and removes the match. The caption and image updates search it by guid or key and fail silently when nothing matches. The document enable/disable helper also walks it. `ar` holds `CyBaseChild` custom views. `AddCustomView` checks it for duplicates before calling `Add` and `Show`, and `RemoveCustomView` looks a view up in it and calls `Close`. `am` records which sub-tools `_HideLastItemThatInsterted` has to hide again and clear, and the visibility toggle adds to it or removes from it.

Nothing is functionally wrong. The problem is that the names carry no meaning. The comment near the end of the add method has to say "be is the list of plug-in menus" before the reader can follow it. I want the names to do that work, so I am renaming the fields to `mPlugInMenuBars`, `mCustomViews` and `mShownSubTools`. The `m` prefix matches the existing member style, for example `mPlugInMenusToolbar`.

I could make a bigger move and wrap each collection in a small typed class, or switch them to generic lists. That would change types and could change enumeration or `Add` return-value semantics, since `int index = ...Add(...)` depends on the non-generic `Add`. I want this to be a pure rename that anyone can review by eye, so the types, the loops and every call stay exactly as they are.

Some behaviour must come through untouched. The remove method still calls `Remove` on the list it is enumerating and returns straight away, so the enumerator never advances over the changed list. I am keeping that shape and only updating the comment that describes it. `RemoveCustomView` still closes the view without taking it out of the collection. I am renaming the comment that says so, and whether that is right needs a separate look. The null check before using the shown-sub-tools list in `_HideLastItemThatInsterted` stays as it is.

The field declarations live elsewhere and have to be renamed together with every use. That includes the other source file that holds `_DoDocumentRelatedEnableOrDisable` and the sub-tool visibility helpers, and probably other parts of the same class. I also need to search for any remaining uses of the bare names `be`, `ar` and `am` and for comments that mention them. I should confirm that no local variable or parameter already has one of the new names, because that would shadow a field. Anything that reaches these fields by name, such as reflection or designer code, still needs a check, although I doubt it exists.

The compiler is the main safeguard: a missed rename fails to build. Beyond that, tests should confirm the behaviour is unchanged. Adding the same menu guid twice should leave one entry with the original caption. Removing a menu should stop later caption or image updates from finding it. Adding the same custom view twice should not duplicate it. After `_HideLastItemThatInsterted`, every tool that was made visible should be hidden again and the tracking list should be empty.